The test helper server that stubs HTTP endpoints can only answer with text, so tests that need to serve binary payloads such as asset bundles keep their own copy of a listener server to do it. I want the shared test server to be able to answer with raw bytes as well, so that this duplicate can go away and every test uses one server with one request log.

Right now LocalServer takes a Func<Request, (int status, string body)>. On each request it UTF-8 encodes the body, treating null as empty, and writes those bytes. The bundle test in NetworkTests can't use that for zip bytes, so it carries its own BundleServer. That class probes a port, maps the host into StubHost.Settings.HostMap, runs its own thread and keeps its own Paths list. I'll make the stored handler byte-based and give LocalServer a second constructor that takes a byte handler. The existing string constructor stays and chains into it, encoding the string the same way as today, so current callers keep working. In the response loop, a null byte body now writes nothing instead of being encoded.

I'm not adding a separate bytes subclass or another flag, because the string form collapses cleanly into the byte form. I'm leaving the content type as application/json, since the client probably ignores it. The bundle test then switches to LocalServer with .Map(ApiHost). I'll strip any query string from r.Path, return 404 for unknown paths, and count server.Requests instead of Paths. The tests should pin down that bundle bytes come back intact and that string handlers behave exactly as before.